Each packet type has its own names for the same physical quantity in the data field enumeration. Roll is `nav_euler_angle_roll` for the nav packets, `angleTrueRoll` for angle4 and `roll` for angle2, and rates, accelerations, velocities, GPS, time and status are split the same way. So every view has to know which spelling its packet uses, and the same display logic cannot be shared. Every packet type should answer to one common name per quantity. The nav1 view should show exactly the same values and formatting as today.

In its update path, the nav1 view builds a `garvezaPacket_nav1` from the received packet and asks it for each displayed quantity by `dataFieldEnum` member. It reads roll, pitch and yaw, the three corrected angular rates and the three corrected accelerations. It also reads the three `nav_veltool` velocity axes, GPS longitude, latitude and altitude, the timer timestamp, `nav_temp1` and `nav_comp_filter_sts`. Each value is formatted into a text box: f3 for angles, rates and velocity, f4 for accelerations, F9 for longitude and latitude, F1 for altitude, g for the time and F3 for temperature. The status value is cast to UInt16 for `setBITS`.

The trouble is that each of those members is specific to the nav packet family. The nav0 view uses the same nav-prefixed names, angle4 uses `angleTrueRoll` and `calRateX`, and angle2 uses `roll` and `angRateX`. One quantity has three or more enum spellings. Any shared code for rendering or logging needs a per-packet translation table, which is the duplication this work removes. The fix is one shared name per quantity, which each packet class maps onto its own payload offsets. I am changing the nav0, angle2 and angle4 views alongside this one so that they all ask for the same quantity under the same name.

I could add a translation layer that keeps the old names and maps them to canonical ones, but that keeps two vocabularies alive. I also considered adding the new names as aliases beside the old ones, but C# enum aliases with equal values make switch statements and name lookups ambiguous. Renaming at the call sites to the unified set is more work now but leaves one source of truth. The packet classes, and probably any loggers or exporters, need to map their payload to the new members. I still need to check whether anything else references the old members, so that nothing breaks at compile time or, worse, silently at runtime if lookups are by string.

Several mappings need more care than a plain rename. The velocity boxes are labelled x, y and z but will now read north, east and down velocity. I must confirm that the nav1 packet's `nav_veltool` fields really are in the NED frame, or the display changes meaning. `nav_temp1` becomes the X-rate-sensor temperature, `nav_comp_filter_sts` becomes the BIT status word, and `nav_timer_timestamp` becomes the GPS time-of-week. Each of these assumes the nav1 payload slot is that quantity, and I need to verify this against the packet definition. If `getFieldValue` throws or returns a default for a field the packet lacks, a wrong mapping may show up only at runtime. That needs a look.

The formatting stays as it is: the same format strings, the same UInt16 cast for the BIT control, and the same `InvalidBasePacketException` catch. The view's visible behaviour should not change at all, apart from fixing any mapping error.

A test should feed a fixed nav1 byte payload through the view, or directly through `garvezaPacket_nav1.getFieldValue`. It should assert that each new member returns the value the old member returned for the same bytes, covering every field above and especially velocity, temperature, time and status. A second check should confirm that the displayed strings keep their decimal counts, and that the BIT control receives the same 16-bit value. Running the same check on nav0, angle2 and angle4 would show that the shared names line up across packet types.